When a credit card credit's expense line is updated, searching credit card credits per expense item needs coverage, not just the transaction-level search. Otherwise the updated expense account could come back stale or missing at line level and no test would catch it.

The test already updates credit 5-1 through UpdateCCCredit, moving its expense line to the Refunds account with an amount of 7. It then checks that SearchCCCredit with outputitem=transaction for the Visa account reports expenseaccount as Refunds. That covers only the transaction-level output. The expenseitem output probably builds its rows from the stored expense lines separately. If the update path only touched a summary field, that view could still show the old account, and nothing currently checks it.

I'll add one more assertion next to the existing one. It runs the same search (paidstatus=ALL, accountname=Visa) with outputitem=expenseitem and expects a single row whose expenseaccount is Refunds. Single() also pins that the credit has exactly one expense line after the update, not a leftover old line plus the new one. If this fails, the fix probably belongs in how the ops layer writes or reads expense lines, and that code still needs a look.